The Dissonance interop wrapper for the generic `BaseCommsNetwork` base class, and its nested `Session` state, cannot be used today. Nothing binds them to their native classes. Existing native instances cannot be wrapped, and `IState`'s native method handles have no declarations.

As a result, any closed instantiation fails as soon as code touches its class pointer or calls into a session: `Enter`, `Update`, `Exit`, `StartServer` and the rest.

Each concrete instantiation of `BaseCommsNetwork` and its `Session` should find its native class and its field and method handles on first use. Both should also be constructible around an existing native pointer.

Today `BaseCommsNetwork` has a body, but nothing sets `Il2CppClassPointerStore` for any of its closed instantiations. Neither it nor `Session` has a constructor that takes an `IntPtr`. Every `Session` method, such as `StartServer`, passes a `NativeMethodInfoPtr_*` field to `il2cpp_runtime_invoke`, and no code ever assigns those fields. The fields stay zero, and the first call into the native runtime goes wrong. `IState`'s accessor and its abstract methods probably read `NativeMethodInfoPtr_*` fields that the class never declares. So I declare the four `IState` handles: `get_Status`, `Enter`, `Update` and `Exit`.

The class is generic over five parameters: TServer, TClient, TPeer, TClientParam and TServerParam. A single lookup by name cannot give the right native class. Each closed C# instantiation needs its own native instantiation. The static constructor is the natural place to build it, because the CLR runs it once per closed generic type. In it I look up the open definition ``BaseCommsNetwork`5`` in `DissonanceVoip.dll`, turn each type argument's stored class pointer into an `Il2CppSystem.Type`, and call `MakeGenericType`. I then convert the resulting handle back into a class pointer, store it, and run `il2cpp_runtime_class_init`.

`Session` is nested inside a generic type, so it carries the outer type's five parameters. I resolve it with `GetIl2CppNestedType` from the outer class pointer, then close it with the same five arguments. That resolution reads the outer instantiation's class pointer. I still need to check that it is set by then. Probably touching `Il2CppClassPointerStore` for the outer type triggers its static constructor, but I won't rely on that without looking.

Other wrappers bind their handles through metadata tokens, and that would be the obvious pattern to copy. No tokens exist for `Session`, so after class init I resolve each field and method by name and signature with `GetIl2CppField` and `GetIl2CppMethod`. The fields are `_clientParameter`, `_serverParameter`, `_mode`, `_net`, `_reconnectionAttemptInterval` and `_lastReconnectionAttempt`. The methods are the constructor, `get_Status`, `Enter`, `Update`, `Exit`, `StartServer`, `StartClient` and `ShouldAttemptReconnect`. The static classes `BandwidthExtensions` and `RoomIdConversion` are being handled the same way by name. I spell the constructor's parameter types as they appear to the runtime: ``BaseCommsNetwork`5``, `NetworkMode`, `TServerParam` and `TClientParam`. I also still need to check that `GetIl2CppMethod` matches those names for a closed generic class.

There are a few edge cases. If any type argument has never been registered, its class pointer is zero, and the whole `MakeGenericType` chain fails in the static constructor. That surfaces as a type-initializer exception on first use, not as a silent zero handle. The outer class also needs a public `IntPtr` constructor, so the interop layer can wrap existing native objects, plus a parameterless one for derived managed types. `Session` needs the pointer constructor too. The `IState` handles still need assigning somewhere; I'll check whether `IState` gets its own initializer.

A test should pin down the end result. For a concrete instantiation, the stored class pointer should be non-zero and distinct from the open definition. Every `Session` field and method handle should be non-zero after first access. Constructing a wrapper from a native pointer should keep that pointer. Those checks need a live IL2CPP runtime, so they probably can't run in the existing xunit project, which covers pure managed code such as the identity codec.